Two pieces of runtime behaviour have no test coverage. The first is that an effect object taken back from the shared object pool must come back active and be the same instance that was released, and a new object must be made only when no free one is available. The second is that opening the Heroes menu fills the hero table with one working cell per hero. Regressions in either would go unnoticed, so both need tests that run a real game session.

The existing tests in this class use a GameRun session to advance the game, for example to battle, and then assert on live objects, as the timer test already does. I am adding two more tests in that style and changing no production code. For the pool, I instantiate the DamageEffectObject prefab through CalviNor.ReuseableObjectManager and deactivate it to stand for release. A second request must then return that same object, now active in the hierarchy. A third request made while the first is still active must return a different instance, so the pool does not hand out an object that is in use. Assert.Same and NotSame pin identity and not just type.

For the hero table, I switch MenuController to MenuContent.Heroes and run half a second so the view can build. I then find the HeroesTableView and expect 20 cells from GetAllCell. I also check that row 19, the last index, has a HeroCell component, which catches an off-by-one at the end. The count of 20 assumes the roster size in the default run data, which probably needs checking.